The window sizing code calls the representation map's bounding-box method through the name `boundingBox`. That name is going away in favour of `ComputeBoundingBox`, so these calls need to follow it. Otherwise the project stops building and window width and height can no longer be derived from the type's geometry.

In two places, window width and height come from the window type's geometry. The code starts from an empty BoundingBox and unions in the box of each IfcRepresentationMap in windowType.RepresentationMaps, calling boundingBox(true, tol). It then takes wt from the Z extent and ht from the X extent. The comment explains that mapping: a frame spanning X 0 to 1.2 and Z 0 to 1.5 gives wt 1.5 and ht 1.2. The map's method is being renamed to ComputeBoundingBox, probably to follow .NET casing and to make clear that it does work rather than read a stored value. These call sites have to follow the rename.

I keep the arguments (true, tol), the union loop and the axis mapping exactly as they are. The new name should be the only thing that changes. Any other callers of the old name elsewhere in the project still need to be checked. A test should confirm that a window type with known map geometry still gives the same wt and ht as before, in both code paths.